When a stage of USB key creation fails in the view model, the same block of UI work is written out twice, once for each of the two exception handlers. That block shows the copy-failed message, reports the error to DDS, re-enables the Create USB button, hides the loader, shows the message flyout and resets the status properties. The two copies have to be kept in sync by hand, and a fix applied to one can easily miss the other. The failure handling should live in one place, and what the user sees and what gets reported should stay exactly as they are now.

Right now both catch blocks around a creation stage end the same way. Each one calls worker.CancelAsync(), sets MessageStatus to Constants.CopyFailed, and then queues an anonymous delegate on Application.Current.Dispatcher with BeginInvoke at DispatcherPriority.Normal. The two delegate bodies are identical. Each calls MessageProperties with the USBKeyHeading and CopyFailed strings, the cross symbol, the failure background brush and the OK/NO labels. Then it calls SendProgresstoDDS(6, ex.StackTrace, ex.Message), sets IsCreateUSBEnable back to true, sets mainVM.IsLoaderVisible to "Hidden", sets mainVM.IsMessageFlyoutVisible to true, and calls ResetStatusProperties. The only value that differs between the two is the caught exception `ex`.

I'm moving that body into one private instance method that takes the exception. I'll put it next to the other message helpers, such as ShowInsufficientPartitionStorageMessage, so both handlers call the same code. Each catch keeps its own BeginInvoke and passes a lambda that calls the new method with `ex`. I'm keeping the dispatch at the call site because the two handlers differ in the work that runs before the dispatch. Keeping it also means the method reads as plain UI work that must run on the dispatcher thread, which is already how it is used. Marshalling inside the helper would hide the threading from the reader. Any later caller that is already on the UI thread would also pay an extra hop for nothing.

Moving the code must not change anything about timing or what gets captured. The lambda still captures `ex` from each catch, just as the delegate did. The work still runs later on the dispatcher at Normal priority, so the order relative to CancelAsync and the MessageStatus assignment stays the same. The method is an instance method because it needs mainVM, the view-model properties and SendProgresstoDDS. Each catch keeps its own code before the dispatch, and I won't change that. The DDS stage code stays 6 for both paths, as it is now.

No other code needs to change. A test should make both exception paths raise a failure and then check the results once the dispatcher has run. The checks are that MessageStatus is CopyFailed, that the flyout is visible, that the loader is "Hidden", that IsCreateUSBEnable is true, and that DDS receives stage 6 with the exception's message and stack trace. Both paths should produce the same observable state.